When a prefab for a rotation or a port type is missing, the game behaves badly. While port markers are being placed on a structure, one missing conveyor or pipe prefab stops marker placement for every port after it, so those ports show no marker at all. Building a conveyor or pipe view with a missing prefab returns null but leaves an empty parent object behind in the scene. A missing prefab should affect only the item it belongs to, and it should leave nothing behind in the scene.

Today the port marker loop chooses the "conveyor_belt" or "liquid_pipe" prefab from the port's TransportationConfig.PortType. When GetPrefabWithRotation returns null, the loop returns, so every later port on the structure loses its marker. That one port has nothing to draw, but the other ports are fine. So I'll switch the early exit to a continue. The rest of the loop body sits after that check and I'm not touching it, so ports that do have a prefab still get instantiated under structure.StructureView.Transform with the green or red material, as they do now.

BuildConveyorView and the pipe builder both create the parent GameObject, named ModelId + "_view", before they look up the prefab. On a miss they return null and leave that empty object in the scene. Moving the lookup ahead of the creation would also fix this. I'll destroy the parent in the null branch instead, because it leaves the order of the happy path alone and keeps both methods matching each other. UnityEngine.Object.Destroy is deferred until the end of the frame, which is fine here: the object is empty and nothing else holds a reference to it. The doc comment and the inline comment currently describe the leak as the expected behaviour, so both need rewriting to say the parent is destroyed.

Callers already have to cope with a null return, so their contract stays the same. It's still worth a look at what they do with null. Tests should cover three cases. A structure whose first port has no prefab still gets markers on its later ports. BuildConveyorView with an unknown ModelId returns null and leaves no "_view" object after the frame. The pipe builder behaves the same way.